The clock fails when a saved skin's digit strip image is missing or unreadable. Once the clock is shown, for example on hover, its timer tick still tries to draw from that absent skin. It should draw nothing and carry on, not fail on every tick.

Today clockTimer_Tick gets a Graphics from the back bitmap, clears it to transparent, and then calls g.DrawImage with this.skin for each digit. When the skin image could not be loaded, this.skin is probably null, and the draw calls fail on each tick. The fix is to return at the very top of the handler when this.skin is null, before any Graphics is created. Nothing is drawn and SetBitmap is not called. I could instead guard each DrawImage call. But then an empty frame would still be pushed, and the null check would spread through the loop. One early exit is simpler.

While I'm here, the Graphics object from Graphics.FromImage is never released. Each tick leaks one, so I dispose it before base.SetBitmap. A test should delete numbers.png from the skin folder, start a hovered clock with the saved settings, trigger enter, and pin down that nothing throws.